The member, material-order and express-record test class is hard to read and maintain. Its test method names are long sentences that wrap in test runner output and are awkward to filter on. The setup SQL repeats the same insert statement row after row, so seeding three members takes three near-identical lines. The express-record test also carries an assertion that adds little beside the checks around it. I want short, scannable test names and compact seed data, with every behavioural check kept except that one. Tidying this now keeps the suite consistent with the practitioners-info tests being cleaned up alongside it.

Today every fact in this class is named as a full sentence, such as Member_add_encrypts_refuses_a_duplicate_account_edits_changes_password_and_deletes or MaterialOrder_online_payment_member_services_and_zzs_dispatch. The names try to list every assertion in the body. That makes them brittle: any new assertion makes the name incomplete. I plan to shorten each to its subject plus a few keywords, for example Member_add_duplicate_edit_password_delete, SendPass_mails_default_text_then_template and ExpressRecord_crud_and_order_links. The body remains the real specification, and xUnit only needs the names to be unique and readable.

The seed data is the other source of noise. Several tests pass one batch to Sql(), and that batch repeats "insert into Register_Member(...) values(...)" once per row. I will fold rows that share a table and a column list into a single insert with several value tuples, as in ('wang',...),('zhao',...). I will not merge rows whose column lists differ. In Member_lists_pages_statistics the member 'a' row also sets JobTitle and OtherJobTitle, so it stays its own statement, and only 'b' and 'c' combine. Inserts into different tables also stay separate statements in the same batch. The multi-row VALUES form needs a SQL Server version that supports row constructors. The test database probably does, but I should confirm it before relying on it.

The main edge case is identity order. Many assertions depend on generated keys. GetRegisterMember_report links Register_MemberRegister rows to MemberID 1 and 3. It links Register_TrainingClassStudent rows to MemberRegisterTrainingClassID 1 and 2. Register_CompanyMember rows point at MemberID 1. So I keep the tuples in exactly the order the separate statements had. I also want to confirm that each row in a multi-row insert still gets its identity in listed order on this database. If it did not, expectations like "R001|物业经理班" followed by two "R002" rows would shift. The trailing Register_CompanyMember, System_ReportDefinition and MaterialOrderBook inserts keep their literal foreign keys unchanged.

In ExpressRecord_crud_and_order_links I will drop the assertion that GetExpressRecordDetails("1,2") returns two rows. The test still exercises record listing, GetOrderBookRecordByQuery, GetERDPostType and deletion. After Del("1") it still checks that GetExpressRecordDetail("1,2") leaves only "SF2". I am not changing any other assertion in this class. Whether GetExpressRecordDetails is still covered elsewhere, or still used, needs a look before I treat that coverage as unimportant.

The practitioners-info test class gets the same treatment. There, the WEB_Resource and Register_Member seed rows in Collection() get folded into multi-row inserts, and its fact names get shortened. That class also loses the .Replace(".00", "") on EmployeeNum values. That is a change to expected formatting rather than cosmetics, so I will check that those columns now come back without the decimal suffix. It is not part of this file's change.

For verification, this is a refactor of tests only. The proof is that every renamed fact still runs and passes against the same database setup, with assertion counts unchanged except for the single removed check. A filtered run should show the new names and no leftovers from the old ones. If any fact whose seeds I merged starts failing on IDs or ordering, that points straight at the identity-order assumption, and I would split that insert back apart.